The launcher window's colours are hard-coded as raw RGB values at each place they are used: the title label, the status log box, the three action buttons, their hover states, and the form background. The same cream text colour appears many times, and each button's normal and hover colours are repeated in its mouse-enter and mouse-leave handlers. This makes the theme hard to adjust and easy to break, since one missed literal leaves a control the wrong colour. The window should use one consistent palette that can be changed in one place, with no visible change in appearance.

Right now the form sets every colour inline with Color.FromArgb. The cream text colour (245, 230, 200) is written out for the title label and as ForeColor for btnInstall, btnPlay and btnDisableMods, both in their initialisers and again in every MouseEnter and MouseLeave lambda. Each button's base background is also written twice: once in its initialiser and again in MouseLeave, which has to restore it exactly. These are btnInstall (200, 160, 95), btnPlay (111, 138, 79) and btnDisableMods (168, 90, 58). The hover shades, the status RichTextBox colours and the form's BackColor (33, 27, 20) are more one-off literals.

The problem is duplication, not behaviour. If someone retunes btnPlay's green in the initialiser but forgets MouseLeave, the button comes back a different colour after the first hover. Nothing ties the values together, and a reader cannot see that the title text and the button text are meant to be the same colour on purpose.

I'll give each colour a role-based name and use the name everywhere. ChromeTextColor is the shared light text. ChromeMutedColor is the dimmer log text, and LogBackground is the log panel. BgColor is the window. BtnDefault/BtnDefaultHover cover the install button, BtnPositive/BtnPositiveHover the play button, and BtnDestructive/BtnDestructiveHover the disable-mods button. The names describe purpose rather than hue, so the palette can change later without renaming. I'm not introducing a theme class or a custom ToolStrip-style renderer. The form has one window and three buttons, and named members next to the layout code are enough without adding structure the rest of the code doesn't use. I'm also leaving the hover wiring as lambdas instead of folding them into a helper, so this step is only the colour swap and the event logic stays exactly as it is.

Color is a struct and can't be const, so these have to be static readonly fields, or properties, on the form class. They need to be declared in this class. I'll check whether some of them already exist higher in the file before adding any, so I don't end up with duplicate definitions. Each one must be defined with exactly the RGB value it replaces. In particular, BtnDefaultHover is (180, 140, 80), BtnPositiveHover is (95, 122, 68), BtnDestructiveHover is (147, 75, 47), LogBackground is (38, 30, 22) and ChromeMutedColor is (210, 195, 165). That keeps the window pixel-identical.

The Enabled guards in the hover handlers stay as they are. A disabled button still doesn't repaint on hover, and whatever colour the code gives it while disabled elsewhere is unaffected by this. Fonts, sizes and locations are untouched. The Strings accessor names for text and font families are unclear, but they aren't part of this work and I won't change them.

For verification, a test or a quick visual pass should confirm three things. Each control's initial BackColor and ForeColor match the previous RGB values. Entering a button swaps to its hover shade, and leaving it restores exactly the base colour from its initialiser. A disabled button keeps its colour when the mouse passes over it. A small check that the shared text field matches across the title and all three buttons would also lock in the intent behind consolidating it.